The class schedule calendar shows the wrong classes and the wrong remaining places. When a list of class ids is passed, the filter matches ids as text, so asking for class 1 also brings in classes 10, 21 and so on, and a list of several ids does not pick out each listed class. Remaining places are also worked out against the wrong class: a listed class's numbers get applied to every other class's schedules, and a request for all classes (class 0) uses class 0's figures. The filter should return exactly the listed classes, and each schedule should show the places left in its own class.

The calendar-building method takes `cdclass` as a comma-separated string of class ids. It filters the planes vigentes with `p.cdclase.ToString().Contains(cdclass)`, which is a substring test against the whole list. A single id "1" matches 10, 21 and any other id containing that digit. A list like "1,2" matches nothing sensible. I want an exact membership test instead. I will split `cdclass` on commas, trim each entry, and keep a schedule only when its `cdclase` string equals one of the entries. The date-range condition stays as it is: `fecha_inicio` at or after `fechaDesde.Date` and `fecha_fin` at or before `fechaHasta.Date`. Blank or stray entries in the list then just fail to match in the filter, though `Convert.ToInt32` still throws on them later. I could parse the list to ints up front, but comparing strings keeps the filter from throwing on junk input at this point.

The filtered schedules then go to `llenarCalendarioReservaPeriodicaFactura`. It splits `strcdclase` again, converts each entry with `Convert.ToInt32`, loads that class, and loops over every item in `query`. Every listed class is therefore crossed with every schedule. Class A's `cupo_maximo` and reservation count end up on class B's schedules, and the events are duplicated once per listed id. The smallest fix is to skip any item whose `cdclase` differs from the current id. Each schedule is then produced once, under its own class. An id repeated in the list would still yield that class's events twice. Non-numeric entries still throw in `Convert.ToInt32`, as the comment already says, so I will update the comment to describe the per-class pairing.

The other calendar method loads `clase` once from its `cdclase` argument. It also calls `reservasBll.reservasDeClase` with that argument. When the caller passes 0 to mean all classes, every schedule is measured against class 0, which is wrong. I will load the class from the argument only when it is nonzero. When it is 0, I will load it per item from `item.cdclase`. I will also pass `item.cdclase` to `reservasDeClase` in every case. For a nonzero argument this should be the same value, since the query is probably already restricted to that class, but I should check the callers to be sure. Otherwise the count and `cupo_maximo` could come from different classes. The per-item lookup costs one `GetClaseById` call per schedule in the 0 case. Caching by id is possible, but not needed for correctness.

The comments above both spots need rewriting so they describe the new behaviour. The comment in the last method still says the class comes from the argument for every schedule, and I should make sure it is updated to match.

Tests should pin down the following. Filtering for "1" excludes classes 10 and 21. "1, 2" with spaces returns exactly classes 1 and 2. With two listed classes, each event's `cupo` equals its own class's `cupo_maximo` minus its own reservations, with no duplicated events. With `cdclase` 0, schedules of different classes each use their own maximum and reservation count.